The accessor methods in the data resource classes under Veltafen.DataResources each cram their whole body onto one line. That breaks the brace style used elsewhere in the codebase and makes the methods awkward to read, diff and step through. They should follow the standard multi-line layout, with no change in behaviour.

Right now this offer data class has one-line getters: GetId, GetName, GetRealPrice, GetAppStoreId and GetOfferElements, each written as `{ return x; }`. Several sibling classes in the same namespace do the same. Among them are the story collection data with its nested textures class, the enemy data, the objective data and the MS record data. Yet methods elsewhere in those files, such as GetChargeItem or MSRecordData.GetTexture, already put their braces on their own lines. The style is mixed and nothing is wrong at runtime. I want one convention everywhere, so I'll expand every compact getter to the multi-line form with a blank line between methods.

I'm not switching to expression-bodied members or auto-properties, even though they would be shorter. Properties would change the public API and force edits at every call site, and expression bodies would still clash with the dominant brace style. GetName must keep calling Localization.GetText on each call, so the lookup still happens every time and isn't cached. The summary comments on GetProb and the other methods stay attached to their methods. There's nothing to test beyond the project compiling and behaving as before. Other files in the namespace probably need the same sweep.